In the friendly-match response handler, the local alert popup is held in a one-letter variable `a`, which makes the code harder to read and search. Several other controllers have the same kind of cryptic local name. The goal is descriptive local names with no change in behaviour.

Right now `onFriendlyMatchHandler` declares `AlertPopupVC a` without giving it a value. It reads `res["success"].AsBool`. On success it sets `a` to an OK_DESCRIPTION alert keyed to "FRIENDLY_CREATED_SUCCESSFULY", calls `view.showListPage()` and refreshes the list page with `getFriendClubs()`. On failure it uses "FRIENDLY_NOT_AVAILABLE_DATE". Either way it ends by passing `a` to `popupManager.show`. The logic is fine. The only problem is the name. I'm renaming it to `alert`, which says what the object is and doesn't clash with anything else in the method.

This is part of a wider naming cleanup, so other controllers get the same treatment. `vm` becomes `viewObj`, `pit` becomes `slot`, `evenGroup` becomes `eventGroup`, `b` becomes `bundle`, and `arrPlayITransferred` becomes `arrIdSubstitutedPlayers`. In this method I have to rename the declaration, both assignments and the `show` call together, or it won't compile. I'm leaving the localization keys alone, including the misspelled "SUCCESSFULY", because they are lookup strings. A test only needs to confirm that both branches still build the same popup and that the success branch still switches to the refreshed list page.